When a registry value stored as decimal is loaded, the DWORD editor does not show the Dec option as selected, and selecting it would wrongly reconvert text that is already decimal. Paste validation should also run once per text box, not once per box ever created.

When `regSetting.HexDecimal == 1`, the load path only clears `bIsHexChecked`. The Dec radio button is left as it was, so the UI can disagree with the value. I can't just set `radioDWORDDec.IsChecked`, because its checked handler would treat the loaded text as hex and convert it. The `bRevertRadioButton` flag already looks like the guard for programmatic radio changes, so I'll set it around the `IsChecked` assignment and clear it straight after. I still need to confirm that the Dec handler honours that flag. A test should load a decimal setting and check that the Dec button is checked and the text is unchanged.

Separately, the `RegistryTextBox` constructor calls `EventManager.RegisterClassHandler` on every construction, including for the static `instance`. Class handlers are never removed, so one paste runs one handler per box ever built. Each handler validates through whichever instance it captured, not the box being pasted into. Using `DataObject.AddPastingHandler(this, …)` gives each box exactly one handler bound to itself. The mode is static, so validation results should not change. A test should paste invalid data after creating several boxes and confirm the rejection logic runs once.